The error-report sender and the settings reader still depend on the old launcher helpers: the install-directory lookup, the numbered launcher log and the old error reporter. The rest of the launcher now runs on the shared launcher base, where the launcher folder is the app-data path and exceptions go to Sentry. This code should follow the same conventions. The presence check for the send file should look in that folder. Failures should still be logged with their numbers. Caught exceptions should reach the same Sentry sender as everything else. LauncherConfig also has to be able to pick up its settings from the config file beside the launcher.

Right now `ErrorReportSender` builds the path of its trigger file from `AppState.Current.Paths.InstallDirectory`. When the file is missing, it calls `LauncherLog.Write` with a message and the number 140, then sets `Response` to the same value a failed send gives. The request failure path logs the URL with 116 and hands the wrapped exception to `ErrorReporter.Capture`. The four catch blocks in `AppSettingsReader` report through `ErrorReporter.Capture` as well. All of these belong to the older plumbing. The launcher now keeps its folder in `AppBase.m_AppData.path` and reports exceptions through `SentryApi.SendException`, so this file needs to import `LauncherBase` and use those.

I'm keeping each piece of behaviour and changing only where it goes. The file check still uses the same format string and file name; only the directory argument changes to `AppBase.m_AppData.path`. `ConsoleDebug.WriteLine` takes a single string, not a number. So I add the old log number to the end of the message in parentheses, as " (140)" and " (116)", which keeps the numbers searchable. `SentryApi.SendException` takes the launcher's custom exception type, so each caught exception gets wrapped in `AnotherException` with code 0 and a null third argument. The throw-then-catch trick in the sender stays as it is, so the wrapper still has a stack trace and carries the request address as its message. The exit with code 0 after a failure also stays.

`LauncherConfig` becomes `partial`. This lets its per-deployment statics and `ReadConfig`, which loads the JSON config from the launcher folder, live in their own file, while the section classes here keep serving as the deserialisation shape. There is one thing I still need to check. The tests suggest the Sentry sender sends a given code only once an hour. If so, every capture here sharing code 0 means a second, different exception within the hour is probably not sent. I want to know that before settling on 0.

For tests, I want to pin down three things. `LauncherConfig.ReadConfig` has to populate the title, registry keys, API URL and client limit from the shipped config once `AppBase.m_AppData.path` points at the test base directory. A repeated `SendException` with the same code has to add only one entry to the Sentry log, while a new code adds another. This has to hold whether or not a DSN is set. Where practical, a missing trigger file in the launcher folder should leave `Response` at the failed-send value without attempting a request.